The scene builders in GameHost repeat the same construction code. EnemyPathAt and MeleePathAt each build the whole two-waypoint enemy path themselves: the object, the EnemyPath component, the waypoint list and the walk command. They differ only in what the enemy does at the second point. The weapon-model setup is also copied between two scene builders. I want each piece built in one place, so that a later change to how paths or models are made cannot drift between the copies. The resulting scenes must stay exactly as they are.

Right now EnemyPathAt and MeleePathAt are near copies. Each creates a GameObject under the parent and adds an EnemyPath. Each fills _points with two waypoints. The first waypoint is at from and carries a "_walk" command holding EnemyCommandWalk. The second waypoint is at to and carries the stop commands. The shooter stops with Stand, StartShooting and a Delay of ShootingStop, under "_shoot". The melee enemy stops with Stand, Taunt and MeleeAttack, under "_attack". Only that second command differs.

I'll pull the shared body into one private helper that takes the stop command as a value, typed as whatever Command returns (EnemyCommandCustom). The two builders then only compose their stop command and delegate. I pass the built command rather than a list of assets. That way each caller keeps its own command name suffix, and the helper doesn't need to know about "_shoot" versus "_attack". One ordering detail needs care. The stop command is now built before the GameObject, the EnemyPath and the walk command, not after them. If Command or Asset register names or keep creation order anywhere, that could show up, so it still needs a look. The names themselves stay identical.

The weapon-model loop goes the same way. It is duplicated in two scene builders, so I'll make it an internal static WeaponModels on ArsenalScene and call it from both. A test should check three things. Both kinds of path still have two waypoints at from and to. The command names are still name_walk plus name_shoot or name_attack, with the same command types in the same order. One "_model" asset per weapon is registered each time a scene is built.